The cloud connector's task-update and result-handling code no longer lines up with the public cloud response models. Fields such as result code, item unit and result type on those responses now use the public model enums, not the core domain ones. As a result, the code that copies a finished or updated task and its results into the domain records does not build. I want those values carried over into the core task and result records correctly. Separately, the validation error for a vehicle with no id puts its message in the wrong field of the error, so it should show as the description.

Today the code that applies a cloud task response assigns `response.ResultCode` and `response.ItemUnit` straight to the task, and `result.ResultType` straight to the stored result and to `_equipmentConnector.SendResult`. That only worked while the response models used the core enums. Now that they carry `BRIMERIO.PublicModels.Enums` types, each of these is a type mismatch. Once I import the public enums namespace, names like `ResultCode`, `ItemUnit` and `ResultType` also become ambiguous with `BRIMERIO.Core.Enums`. So I'm adding a `CoreEnums` alias and spelling the target types through it, the same approach the other CloudService part file uses.

For these three enums I'm using plain numeric casts. I'm not writing a switch like the one now used for `OrderState`. The switch there exists because the public names differ from the core ones (Terminated maps to CancelledTask, for example), so the numbers can't be trusted. A cast is only correct if the public and core members share numeric values one to one, and I still need to check that for `ResultCode`, `ItemUnit` and `ResultType`. If any member is missing or renumbered, the cast quietly produces the wrong or an undefined core value instead of failing. A test should pin every member of each public enum to its expected core member, so that drift breaks a test rather than corrupting stored tasks.

The `Error.Validation` call passes its message positionally. That fills the code parameter, leaving the description at its default. Naming the argument `description:` puts "Vehicle id is empty or missing" where callers read the message. A test should check that a vehicle with an empty id returns a validation error whose `Description` is that text. The start-task path in the other part file already gets the same `ItemUnit` cast, and any other place that copies these response enums probably needs a look too.